Clicking "unlock"/"buy" on the ZhanJia painting page (window 597) should open the painting unlock panel on top of the ZhanJia trial, but the panel has no UI path registration, so it cannot be loaded. Players need it to see and buy the season's paid painting rewards.

UIPathData maps each UI name to a prefab path under UI/ and a UIType. The ZhanJia painting page already has entries for its level purchase (BuyPaintLevelPanel) and its reward preview (ZhanJiaPaintingRewardPreview). Both are TYPE_TIP so they sit above ShenWangZhanJiaUILogic, which is TYPE_POP. The unlock panel has no entry yet, so nothing can resolve it. I will register it next to its siblings under UI/ZhanJia with TYPE_TIP. Making it TYPE_POP would probably make it act like the trial window and could replace it, but the player should come back to the painting page when the panel closes.

The UIInfo constant the callers use, ZhanJiaPaintingBuyPanel, must resolve to this name. I still need to check that it does. The test should click LevelUpBtn and wait for the panel to appear. It should check both reward tiers and that each buy button reacts. It should close the panel and confirm it is gone. The finally block must close the panel and clear the gift cooldown entries for 401 and 402 so later tests start clean.